When the history view's DataContext switches to a new HistoricoViewModel, the view keeps listening to the old one's property changes. It should follow only the current view model, so stale view models can't rebuild columns or stay alive through the view.

Today OnDataContextChanged checks whether DataContext is a HistoricoViewModel. If it is, it injects PickSaveFileAsync and subscribes OnVmPropertyChanged. Nothing ever unsubscribes. Each time the DataContext changes, the old view model keeps its handler pointing at this view. A property change on that old instance can still trigger column rebuilding in the view. It also probably keeps the old view model and the view tied together longer than intended. If the same instance is set twice, the handler is subscribed twice.

I'll keep the current view model in a field, _vm. On every DataContext change I first detach the handler from _vm if there is one. Then I set _vm to DataContext as HistoricoViewModel, which yields null when the context is cleared or of another type. After that I subscribe and inject only if it is non-null. Looking back at the event's old value would be harder to follow. Unsubscribing before subscribing also covers the case where the same instance is reassigned. A test should confirm that after the DataContext changes, property changes on the previous view model no longer reach the view.